The code that saves a preset in the WPF view model is hard to follow because of its local variable names. The newly built preset is called `preset2` and the entry matched in the UI list is called `temp`, and neither name says what the object is. That matters here because the method handles two similar objects, one for stored settings and one for the visible list. This should be a pure readability cleanup: saving, replacing and selecting presets must behave exactly as they do now.

The save path first removes any stored preset with the same name from `ProgramSettings.Presets`. It then builds a fresh `PresetData` named after `PresetName`, copies in the selected calendar ids and the filter state taken from `ProgramSettings`, adds it to the settings and calls `Save()`. Next it looks up a matching entry in the observable `Presets` collection with a case-insensitive name match, removes that entry if one is found, adds the new preset and assigns it to `SelectedPreset`. Calling the new object `preset2` suggests a second instance of the earlier `preset` loop variable, which it is not. `temp` hides the fact that it is the entry currently shown in the list.

I am renaming `preset2` to `newPreset` and `temp` to `listedPreset`. The new names make the split between the preset being saved and the entry already shown in the list clear. I am not restructuring the method, for example by folding the two remove-then-add steps into one helper. The existing comments note that selecting the preset re-applies it and saves settings again through the CollectionChanged handlers, and I don't want to change that ordering in a naming pass. The comments describe behaviour rather than variables, so they stay accurate without edits.

These are only local renames inside one method, so nothing else in the project depends on them. I'll still check that neither new name clashes with another local or field in scope. Tests should not need to change. One worth having, if none exists, saves a preset whose name differs only in case from an existing one and checks three things: a single entry remains in both collections, the filter values were copied, and `SelectedPreset` is the new instance.